In the road management screen (Job ▸ 路線管理), clicking a road in the list fills the detail pane with that road's information. When you then click a different road, its details are appended below the old ones instead of replacing them. The pane grows with every click and mixes rows from several roads. The pane should show only the road that was last clicked, with the same rows a first click would produce. A regression test should cover switching between two roads in a design.

In the SelectRoad form, when a road is picked, the code builds the detail pane by calling listView_Detail.AddList once per row. It starts with the horizontal name, then the main interval pitch, then the sub-interval from SetIntervalSub, and so on. Nothing empties listView_Detail before those calls, so every selection adds rows on top of whatever the previous selection left there. The first click looks right, which is probably why nobody noticed. Any later click doubles, then triples, the content.

The fix is to call listView_Detail.Items.Clear() right before the first AddList in that block. I am putting it there rather than in some broader selection handler so that the code which fills the pane also owns resetting it. Every fill then starts from empty, whatever event triggered it. One thing still needs checking: whether the selection logic has another path, such as deselection or an empty selection, that should also leave the pane blank. This change only guarantees that a fill replaces the old contents.

For the test, I take the standard design XML and add a second alignment, "Side", with its own horizontal "H2", a simple line element and a station interval. That gives the form two roads. On the UI thread I show SelectRoad, then focus and select item 0 and then item 1, which is what a user clicking one road and then the other does. Afterwards the pane must hold exactly 11 rows, which is one road's worth rather than an accumulation. Item 1 must be "Main", and the first detail row's value must be "H1". That shows the pane reflects the last road clicked and not the first.